When more than one StackNavigation control is on screen, or one is created after another, they interfere with each other. The list of groups behind each control's picker is shared by every instance, so whichever control last received an ItemsSource decides what the others see. Taps on a group in the other controls then get ignored or go to the wrong list. Each StackNavigation needs to keep its own group list, so that several controls can work side by side independently.

Right now `_internalPickerItems` is a static field. ItemsSourceChanged is a static callback that builds the root-first list for the view that changed and stores it in that shared field. The existing comment admits it: every instance shares the last list built. The picker's own ItemsSource points at whichever list was current when it was assigned. The selection handler, though, looks the selected item up with `_internalPickerItems.IndexOf`. If another instance has since rebuilt the static list, that lookup runs against the wrong list. It returns -1, or an index from the other control, so the tap is dropped or the wrong depth is computed.

The fix is to make the field an instance field and have the static callback write to `view._internalPickerItems`. It should also read from that same field when it sets the picker's ItemsSource and SelectedItem. Another option would be to drop the field and read back from `GroupsPicker.ItemsSource`, but that needs a cast, and the handler already null-checks the field as its "not initialized yet" guard, so keeping a per-instance field is the smallest change. The handler's comment about "another instance's list" no longer holds. It should now say that -1 comes from things like a null selection. The guard `indexSelected < 1` still skips both -1 and the root at index 0.

Edge cases: an instance whose ItemsSource was never set keeps a null list, and the existing null check covers that. A test should create two StackNavigation instances with different ItemsSource values, select a group in the first, and check that BackCommand runs for it with the right index. Before the fix, that selection was ignored or misrouted.